The SetMain field list has several duplicate or unclear names. PrimaryButton, SetMain_GUID, FeatureKeyMap_Guid, IsHybridDigital and PhoneModel sit beside other names that callers can use for the same data, and SetMainFk and AssignmentPointGuid may be unused. Callers pick names inconsistently, which is confusing. Each SetMain column should have one name.

The Fields enum on SetMain holds pairs that appear to mean the same data. PrimaryButton sits next to Primary_Number_Button, SetMain_GUID next to GUID, FeatureKeyMap_Guid next to FeatureKeyMapGUID, IsHybridDigital next to Hybrid_Digital, and PhoneModel next to SetTemplateGUID. SwitchSync, ConfiguredSet and Frm_ImportConversion each use whichever name they like, so the same data goes by two names. I'll delete the duplicates instead of marking them obsolete. Leaving aliases in place lets new code keep using them. Deleting them turns every remaining use into a compile error, so the compiler finds the callers for me. SetMainFk and AssignmentPointGuid look unused, but I still need to search for them before I delete them.

Every caller moves to the name that stays. I also need to check whether anything depends on the enum's integer values, or on reflection over member names, because deleting members shifts the order. A test should cover these paths. A button 0 update in SwitchSync should still clear the feature key map link and store the hybrid digital flag. The template GUID should only be written when it is not empty. The import should still link SetButton to the SetMain GUID. ConfiguredSet should still write the controlling button to row 0.